The solution does not build. Several files import DataLookUp and PRZMData as if they were namespaces, and the PRZM data loader builds the event date with a constructor that our target framework may lack. It needs to compile again without changing how event dates come out.

DataLookUp and PRZMData are classes inside SWAN.FOCUSData.Data, not namespaces. A plain using directive on them is rejected by the compiler. What the loader needs from them are the nested members, such as P2TEvent and the lookup enums. So the fix is a static using in this loader and in every other file that imports them the same way. Fully qualifying each use would touch far more lines.

The event-date line calls new DateTime(DateOnly, TimeOnly). That overload probably does not exist on the framework we target. DateOnly.ToDateTime(TimeOnly) gives the same value: the day of the event's first hourly row at 01:00. Whole-day differences between events stay intact.

Other spots need the same kind of cleanup: Mitigation.RO becomes Mitigation.RunOff, and the ambiguous Data.FOCUSData references get fully qualified. A test should check that an event whose first row falls late in the day still gets that calendar date at 01:00.